The SSL mode picked in the connection form does not do what its name says for the MariaDB/MySQL drivers. Choosing DISABLED asks the library to enforce TLS, while choosing REQUIRED turns on certificate checking, so a server with a self-signed certificate cannot be reached. PREFERRED should use TLS when the server offers it. DISABLED should connect in plain text. REQUIRED should use TLS without checking the certificate, and it should refuse a server that has no TLS, with a clear error.

The current switch on p.TLSMode looks like it was written against a different numbering from the one the comment lists (0=PREFERRED, 1=DISABLED, 2=REQUIRED, 3=VERIFY_CA, 4=VERIFY_IDENTITY). Case 1 sets MYSQL_OPT_SSL_ENFORCE, which turns TLS on for DISABLED. Case 2 sets MYSQL_OPT_SSL_VERIFY_SERVER_CERT, which checks the certificate for REQUIRED. Modes 0, 3 and 4 set nothing. I want two independent conditions instead of a switch. Every mode except 1 sets ENFORCE, and only mode 4 sets VERIFY_SERVER_CERT, since the options combine and a single case cannot express that. Under this plan VERIFY_CA gets ENFORCE but no certificate check. The comment should state plainly that only VERIFY_IDENTITY has the certificate checked.

ENFORCE alone is not enough for REQUIRED. When the server has no TLS, the library falls back to plain text and the connect still succeeds. So after a successful connect, for TLSMode >= 2, I check mysql_get_ssl_cipher. If it returns IntPtr.Zero, I close the handle, set _LocalError to a message containing "SSL is required", and return false. This check has to happen before _connection is built. The existing comment says LastError reads the native error once the connection object exists, so this path has to rely on _LocalError. It should also come after RemoveNativeOpenFolder so the temporary folder is still cleaned up.

A test should cover each driver against one server with TLS and one without. On the TLS server, modes 0 and 2 should run over TLS and mode 1 in plain text, which ServerInfo shows. On the plain server, modes 0 and 1 should connect and mode 2 should fail with "SSL is required".